A remote-only portal with no grips gets stuck after a respawn resets it: it closes but never counts as fully closed, so its switch can't reopen it. A gripless gate that finishes closing should reach CLOSED and respond to its trigger again.

When gateClose.RunEnd(dt) finishes in the closing branch, myState always becomes GateState.LOCKED. That fits gates with grips, where LOCKED stands for the grips holding the gate shut. A gate with no grips has nothing to lock, though. Whatever would later move it from LOCKED to CLOSED probably depends on grips, so such a gate stays LOCKED. A remote-only portal that is reset by a respawn at the gate below it is a case of this: it closes, sits in LOCKED, and the switch can no longer open it.

The simplest fix is at the point where closing ends. I set the state to LOCKED only when hasGrips is true and to CLOSED otherwise, and I update the class summary to say so. Adding a LOCKED-to-CLOSED shortcut elsewhere would spread grip handling across more code. Gated gates with grips behave as before. The test builds three portals, makes the middle one remoteOnly behind a switch, opens it, respawns at the portal below, and checks that it reaches CLOSED and that entering the switch opens it again.